Some local variables in the UserControls code have names that say nothing about what they hold. The configuration save and load handlers call their SavedConfiguration object "optimus", and several foreach loops use "v" for configurations and tests. I want these renamed to say what they hold, so the code is easier to read and review. Nothing should change in behaviour.

In the save handler, the configuration list and unit details (serial numbers, firmware revision) are wrapped in a SavedConfiguration held in a local named optimus, which is then serialized to the chosen file. The load handler deserializes into a local with the same name and passes its ConfigurationList to ProcessConfigurationList with true. Where the name optimus comes from is unclear. It tells a reader nothing, so I rename both locals to savedConfiguration, after their type. In the loopback test control, the foreach variables named v get names by what they iterate: configuration for resp.ConfigurationList, test for _allTests and _testsToRun.

This is a rename only. Each name is local to its method or loop, so no other code depends on it. The main thing to check is that every use inside each scope moves to the new name: the Serializer call, the ConfigurationList access, the Name checks, the Enabled check, the casts and the _testsToRun.Add call. I also need to confirm that savedConfiguration, configuration and test don't collide with a field or another local in those scopes. The project still needs to compile cleanly afterwards. Since behaviour is unchanged, the existing save/load round-trip and test-selection behaviour are what should stay pinned.